On the candidates window, picking a school in the "change establishment" list also moves the selection in the establishments grid, because both read from one list. The candidate table and its direct connection are not pointed at the working database when the window opens. The grids and the centre-to-establishment link are not set up at load either. Adding a candidate is written to the user log as "FERMER BASE DES ETABLISSEMENTS". The picker should show the same filtered schools without moving the grid, every candidate access should use the current database, and the log should name the real action.

Right now, when a centre is loaded, `EtablissementBindingSource` is filtered on `N_centre` and `changer_etab.ComboBox` is bound to that same BindingSource. A combo box bound to a BindingSource drives its `Position`, so choosing a school in the picker also changes the current row of the establishments grid and the detail fields bound to it. I'll bind the picker to `EtablissementBindingSource1` in this load path and in the matching spot in the other partial file. That keeps the grid's position separate from the picker's. I still need to confirm that `EtablissementBindingSource1` limits itself to the same centre's schools, since the comment promises the same filtered rows. A second BindingSource is simpler than saving and restoring the position around every picker change.

In `candidats_Load`, only `CentreTableAdapter` gets `cnn`. `CandidatTableAdapter` and `candidat_OleDbConnection` keep whatever connection string they were built with. The cleanup UPDATEs on the candidate table run through `candidat_OleDbConnection`, so they probably hit the wrong file or fail. I'll assign `cnn` to both before anything fills or executes. In the same place I'll register both grids with `suivre_grille`, link `CentreBindingSource` to `CentreetablissementBindingSource` through "centreetablissement" with `suivre`, and call `ecrire_saisie(Me)`. I should check what these helpers expect, especially that they are safe to call before `FillBy1` has data for every table.

The add-candidate handler logs "FERMER BASE DES ETABLISSEMENTS", which looks copied from the close handler. It should log "AJOUTER UN CANDIDAT". The order-number comment is also wrong. Month 3, day 5, 9:04:02, none zero-padded, gives "35942" after the year, not "352942". The code is right and only the example needs fixing.

Tests should check that after loading centre 101 the candidate, centre-establishment and establishment lists each hold 2 rows. They should check that the cleanup reached the archive, with Eo set to FRANCO-ARABE and Ef to NON. A jury value of "2" must survive, which depends on the jury-only-when-null change in the other file. Another test should check that moving the picker leaves the grid's position alone.